When an abbreviation's description contains a square bracket, such as a reference like "see [RFC 9110]", the saved entry comes back cut short when it is loaded again. Everything from the first '[' onward is lost. Descriptions and other fields should round-trip intact, brackets included, so users can write natural text without losing it.

ExtractValue takes the text after a key up to the next '[' it finds, or to the end of the line. That works only while values never contain '['. A description like "see [RFC 9110]" stops at the bracket, so the stored description turns into "see ". Every marker in the line format starts with "[$NV_RVN_". Ending a value at that prefix and not at any bare '[' keeps brackets inside values and still splits fields the same way, however the markers are ordered. Escaping brackets on write would also work, but it would change the stored format and existing saved lines, so matching the marker prefix is the smaller fix. A value that itself contains "[$NV_RVN_" would still be cut short, but that is unlikely in real text.

The doc comment on ExtractValue needs updating to describe the new boundary. The existing any-order parse test should gain a bracketed description that also spans "\r\n", confirming it comes back whole. The empty Tag3 between two adjacent markers must still parse as "".